The device info sender still refers to the old network, meta-game and metrics namespaces and reaches the director through the generic singleton wrapper. The client's core, network and meta-network code is being reorganised, so this file falls out of step. It needs to follow the new layout, with the same behaviour: after the connection is acknowledged outside the editor, device info is checked and sent once after a short delay.

Right now the sender imports Network, Network.Client, Common.MetaGame and Services.Metrics. It gets at the scheduler through MonoSingleton<Director>.Instance, both when OnConnectionAcknowledge schedules CheckIfInfoWasSendAndSendIfNot with SECONDS_TO_WAIT and when that method unschedules itself first thing. With the restructure, the director probably lives under Client.Core and exposes its own static Instance. The network layer sits in Client.Network, the meta network interface in Meta.Client.Network, and the meta-game types in MetaGame. So the old usings and the generic wrapper call no longer line up. Nothing in this file seems to use Services.Metrics, so I drop that import rather than remapping it.

I keep this to a mechanical move. I call Director.Instance directly instead of keeping a MonoSingleton indirection, because that matches how the reorganised code appears to expose its singletons. The logic stays as it is: the Application.isEditor early return, unscheduling before building DeviceInfo, and the time zone offset read. Other callers of the old namespaces still need a look. A test should confirm that acknowledging a connection outside the editor schedules exactly one check after SECONDS_TO_WAIT, and that the check unschedules itself so it does not repeat.